The grid crashes when a record arrives with a null value in its "Id" or "Mkt" column. The code that finds the latency row (an "Id" of "LATENCYW" whose "Mkt" is "TEST") throws instead of just treating that record as an ordinary row. A disconnect can also throw if it happens before the grid exists. Records with null fields and early disconnects should be handled quietly, because the data feed does send nulls.

While it scans the fields of a record, the latency-row detection calls f.Value.ToString() on the "Id" column. When it later confirms the row, it does the same on the "Mkt" column inside a Where/Select. A field whose value is null throws a NullReferenceException in both places. The confirmation step already treats a null name as "not the latency row" by resetting m_rowIdLatency to ulong.MaxValue. So the simplest fix is the null-conditional f.Value?.ToString(). On "Id", a null never equals "LATENCYW". On "Mkt", a null now reaches the existing name==null branch, which already exists to reset the marker. I could filter out null fields earlier instead, but that would change which fields get iterated. The ?. form keeps the meaning and only removes the crash.

OnDisconnected checks m_disposing but then calls m_grid.Invoke without checking m_grid. If the connection drops before the grid is built, that throws and failSession(m_sess) never runs. I'll wrap only the two Invoke calls in a null check so failSession still runs either way. A test should feed a record with a null "Id", then one with "LATENCYW" and a null "Mkt", and check that no exception occurs and m_rowIdLatency ends up at ulong.MaxValue. A second test should fire a disconnect while m_grid is still null and check that failSession is still called.